The one-entry name cache in the valuable-name patch uses swapped field names. `cachedName` holds the raw object name and `lastName` holds the cleaned result, so anyone reading `GetName` can easily misread it. Rename the two fields so each name says what it holds, with no change in behaviour.

Right now `GetName` compares the incoming `gameObjectName` against `cachedName`. On a match it returns `lastName`. Otherwise it strips the themed "Valuable …" prefixes, then the plain "Valuable " prefix, then "(Clone)", stores the result in `lastName`, and stores the raw input in `cachedName`. The logic is correct, but the names run backwards. `cachedName` sounds like the cached output, yet it holds the key, and `lastName` is really the cached value. The doc comment already speaks of "the last raw object name and its cleaned result". I'll rename the fields to `lastRawName` and `lastCleanName` so they match that comment.

This is a pure rename, so the replace chain and its ordering comment stay as they are, and so does the early return. Both fields still start as empty strings, which keeps the existing edge case: an empty input hits the cache and returns an empty string. I'm making similar naming fixes elsewhere, such as the aim-state and value-lost patches. Here I only need to update every reference to these two private fields. A test should check that repeated and alternating names still come back correctly cleaned.